The routines that map a file line to a view line and that change line info in the mixed source/assembly view are gaining extra inputs. The existing callers, caret restore after refresh and the selection-based line-info change, should keep behaving exactly as they do now.

Today, when `charCaretIx != 0`, the refresh path restores the caret by calling `_mixedAssembly.GetViewLineFromFileLine(fileLine)`. It then scrolls so the caret keeps its relative position, with the top line clamped at 0 by `Math.Max`. The selection handler takes the view line from `SelectionStart` and calls `ChangeLineInfo(type, viewLineNum)`. Both routines now take more parameters, so these two callers no longer match their signatures. Both need to pass values meaning "nothing specific". I use -1 as the "no value" marker, and false for the new boolean on `ChangeLineInfo`. I'm assuming those are the neutral choices defined with the new signatures, which I still need to check.

I could give the parameters default values, which would leave these callers untouched. I'd rather pass the values explicitly, so each call site shows that it is asking for the old, unqualified behaviour and won't silently pick up a different default later. Other callers of these routines probably need the same update. A test should check two things. First, after a refresh, the caret and top line come back to the same view position as before. Second, changing line info for a selection still affects only the line under `SelectionStart`.